Some local variables in the configuration data code have names that hide what they hold. In the method that loads configuration from the database, the XML result is called `xxx`. In the save path, the parameter bound to `@DataTAG` is called `xflag`, which suggests a boolean flag when it actually carries the config tag. Readers have to trace each use to work out the meaning. The names should say what the values are. Behaviour, SQL calls and parameter order must stay exactly as they are. This is part of a wider naming cleanup.

In `loadDbCfgData`, an empty `SqlXml` is wrapped as the output parameter `@DataXML`. `asp_ConfigDataGet1` is called with `@UdConfigData`, `@IdOperatore` and `@DataXML Output`. The same variable is then reassigned from `xdata.SqlValue` and checked with `IsNull`. When it is null, `FromDatabase` gets an `empty` element. Otherwise the value is parsed and the first child element is passed on, or `empty` if there are no children. A variable named `xxx` gives none of this away. I'm renaming it to `dataXml`, which matches the `@DataXML` parameter it backs and sits well beside `xdata`.

In the save method, `cfgDataTAG` is turned into the `@DataTAG` parameter and stored in `xflag`. That name points to a flag, which this parameter is not. I'm renaming it to `xtag`, following the existing `x`-prefix convention for SqlParameter locals (`xdata`, `xcfg`, `xoper`). Its position as the last argument to `ExecuteNonQuery`, after `xdata`, has to stay the same. The positional `@DataTAG` in the SQL string depends on that, and the SQL text itself does not change.

These renames are local only. There are no field or signature changes, so no other callers are affected. The same cleanup is happening elsewhere, for example `entisInfos` becoming `tableInfos`, `exex` becoming `error` and `requContext` becoming `requestContext`, and they don't depend on each other. The risk is leaving a stale reference to the old name, which the compiler would catch. There is no new behaviour to test. Existing load and save tests, if there are any, should still show three things: a null `@DataXML` result leads to the `empty` element, a populated result passes its first child, and saving sends the tag value as `@DataTAG`.